The test classes' summary comments still describe the receivables and payables screens by an "issue 6" tag, e.g. "Receivables screens (issue 6)". That reference means nothing to a reader of the code. Drop it so each summary simply says what screens and rows the test covers.

The summary on this test class opens with "Receivables screens (issue 6):" and then names the reports (213, 214, 215), ActAlterarDataMedicao (001), and the company RC6 rows the test owns. The "issue 6" tag points to something outside the code. A reader cannot follow it, and it adds nothing that the report numbers and row descriptions do not already say. Sibling test classes carry the same tag: the payables one says "Payables screens of issue 6" and the other receivables one says "Receivables (issue 6)". So I am cleaning up a pattern here, not a single line.

I only delete the parenthetical and keep the rest of the sentence, so the list of screens and the RC6-1 and RC6-2 fixture description stay as they are. I will not reword or restructure the summaries beyond that. The same edit goes into the sibling summaries, and other test files probably carry the tag too, so I still need to search the project for it. This is a comment-only change, so no test behaviour changes and nothing new needs testing.